Looking up a user by their messaging account (GetUserList with a weichatid) crashes with an index-out-of-range error when the account is not bound to any user. Callers then have to catch an exception just to learn "no such user". An unbound account should instead return an empty user object with no fields filled in. A bound account should keep returning its first matching user as before.

Right now GetUserList asks the edition-specific interface for a DataTable and reads Comment, LoginID, Mobile, Person, State, SysID and WeChatID straight from dt.Rows[0]. When the lookup finds no row, that index throws. The comment even states the assumption that at least one row must come back. The existing test pins this behaviour with Assert.Throws<IndexOutOfRangeException> for an unknown account ("wx9"). The fix is to guard the reads with dt != null and dt.Rows.Count > 0 and return the freshly constructed GetUserData in every case. Its string properties then stay null when nothing matched. I prefer this to returning null, because returning null would only move the crash into every caller that dereferences the result. I also prefer it to throwing a clearer exception, since an unbound account is an ordinary outcome, not an error.

Behaviour with one or more rows stays the same: only the first row is used and extra rows are ignored. The test should change from expecting an exception to asserting that LoginID is null for "wx9". The assertions for "wx1" and "wx2" stay as they are. Callers that might check for an empty user are worth a look, but they need no change here.